When a remote SDP offers a static payload type with no rtpmap line, such as a bare "0" for PCMU, UpdateRTP sets up no outbound codec mapping, so we can't send audio in that format. Static payload types should map just as formats with an rtpmap do.

In UpdateRTP I walk the format list of each media line. For each fmt I look up its rtpmap with sdp.FindMediaRTPMapAttr, and only when one exists do I call config.FindAVP on rtpm.encoding and then MapOutboundCodec. A format with no rtpmap is skipped entirely. RFC-style static payload types often appear with no rtpmap, so a peer that offers just "0 8" leaves us with no outbound codec. BuildSDP already resolves static types by their number, so UpdateRTP should follow the same convention.

The fix is to parse fmt as an int when there's no rtpmap, and then pick an overload. I use FindAVP on the encoding name when an rtpmap exists and FindAVP on the payload number otherwise. Keeping the rtpmap path first matters, because dynamic types (96 and up) must still resolve by name. A non-numeric fmt with no rtpmap stays skipped, since TryParse fails. The MapOutboundCodec call already passes int.Parse(fmt) inside the try. I still need to check that the int overload of FindAVP exists and does the lookup by payload number. A test should check that an SDP offering "0" with no rtpmap maps PCMU outbound, and that a dynamic type with an rtpmap still maps by its encoding.